The user list on the Administration screen does not show users properly. The rows come out blank or fall back to a plain default look. Names, roles, login, mobile number, company access, user type, active or inactive status and last sign-in are all missing. Each user should appear as a proper row with all of these, taken from the list's row data. The status should show green when the user is active and red when the user is inactive. Administrators rely on this list to see who can sign in and where, so a list they cannot read is not usable.

The row builder in AdministrationView creates a full user card in code. It has a name, a role badge, a contact line made of two runs around a phone-icon separator, an access line, a notes line, and a status column on the right. Every field is a reflection Binding by property name. The names it uses now are DisplayName, RoleName, Email, Phone, AccessSummary, Notes, IsDisabled and LastSignIn. Those names probably describe some earlier idea of a user. They do not look like what the list actually holds. The list is made of UserRow items from AdministrationViewModel, which wrap a UserDto. As far as I can tell, the builder is also never used as the list's item template.

That gives two causes. First, nothing connects UsersList to the builder, so the list draws items however it does by default. Second, even once the builder is connected, a binding to a missing property does not throw in Avalonia. It only logs a binding error and leaves the text empty. The visibility bindings are worse: `!IsDisabled` against a property that does not exist would not reliably show exactly one of the two status blocks. So both parts must be fixed together, or the result is still a row of empty text.

I will set UsersList.ItemTemplate in the constructor to a FuncDataTemplate typed to UserRow that calls the builder. I will also point each binding at the names UserRow exposes: FullName, RolesText, Login, Mobile, CompaniesText, TypeText, IsInactive and LastLoginText. StatusText stays as it is. I want to keep bindings by name and not switch to compiled bindings or a converter for the status colour. The existing comment already explains why: two text blocks with opposite visibility avoid needing a converter. The rest of the layout can stay unchanged. The semantics shift slightly in places. The contact line's first run now shows the login and not an email, and the muted line under the access text now shows the user type and not free notes. The local names emailRun and notesText will no longer match their content, but that does not affect behaviour.

Edge cases matter most around empty values. A user with no mobile number should still render the separator without breaking the line. A null LastLoginText leaves the StringFormat with an empty argument, so only the label shows, as the existing comment says. The inverted binding on IsInactive must resolve to a real bool, so that exactly one of the active and disabled texts is visible at a time. I still need to check that every one of these properties actually exists on UserRow with these exact names and raises change notifications. A single typo brings the silent blank back.

Nothing else in this file needs to change beyond the new usings for the templates namespace and the view-models namespace. The view model's new EditUser command reopens the selected row, and it relies on the list showing recognisable rows to pick from. This view needs no code for that.

A test should put a UserRow with known values into the view and assert the resulting text. It should check the name, the roles, the login and mobile runs, the companies, the type and the "Last sign-in …" string. It should also cover one active and one inactive user and check that only the matching status block is visible in each case. A test with an empty last login would pin down the label-only output.